The tabulation summary report crashes with a null reference error when no exam committee is recorded for the chosen program, semester and year. It also crashes when a committee exists but one of its head or member slots is empty or points to an employee missing from the personnel records. Instead, the report should still return the student results, with the missing committee names left blank. This matters because results are often needed before committee data has been entered, and a single missing name currently makes the whole report unusable.

Right now the action reads the program, semester and year from the request and pulls the student grade summary rows. It then looks up the matching ACA_EXAM_COMMITTEE with FirstOrDefault. After that it dereferences the result directly to get COMMITTEE_HEAD, MEMBER1, MEMBER2 and MEMBER3. For each of those it runs a FirstOrDefault query against HR_PERSONALINFO and reads EMPLOYEE_NAME off the result straight away. There are two failure points. If no committee row exists, exam_committee is null and the first property access throws. If a committee id has no matching employee, FirstOrDefault returns null and reading EMPLOYEE_NAME throws.

I'll fix both where they happen. If the committee lookup comes back empty, I substitute a fresh empty ACA_EXAM_COMMITTEE. The four lookups can then stay as they are, and their id fields hold whatever the entity defaults to. Those lookups should probably find no employee, though that depends on the property types and data, so it still needs a check. Each name read becomes a null-conditional access, so a missing person gives a null name and not an exception. I prefer this to wrapping the action in an early return. It keeps the response shape the same, and the grade results still reach the client. The null names then simply flow into the response object.

The other report actions that share this committee lookup have the same weakness and get the same treatment. Some of them also read a letter grade off a FirstOrDefault result, and that read needs null protection too. The client code that renders the committee names should probably tolerate null values, which still needs a look. A test should cover three cases: no committee row, a committee whose member id matches no employee, and a fully populated committee. The first two should return results with null names, and the last should return all four names unchanged.